Generating the next code fails with "invalid table or column name" whenever a caller passes a table or column name in a form the current name check does not accept, such as bracketed or multi-part names. Those calls should produce the next prefixed, numbered code.

Today NextCode checks tableName and columnName against the SqlName pattern before it builds the query. That pattern allows only one or two dot-separated plain identifiers made of letters, digits and underscores. Anything else, such as a bracketed name, a name with a space, or a three-part name, throws an ArgumentException before any numbering happens. The query is then assembled by concatenating SELECT, the column, FROM, the table, and a LIKE @Prefix filter, with the prefix passed as a parameter. I plan to drop the pattern and the check so NextCode accepts whatever names its callers use. Widening the pattern instead would mean chasing every quoting form SQL Server accepts.

The query building and the prefix handling, including the null-to-empty fallback, stay as they are. Because the names still go into the SQL text directly, I need to check every caller of NextCode and confirm that the names it passes are fixed in code and never come from user input. Tests should confirm that a bracketed or schema-qualified table name now returns the next code with the correct prefix and digit count. They should also confirm that plain names behave exactly as before.